The test classes each carry their own private helpers for reading lap2.db and for clicking a grid cell. DecoderTests has a Scalar function, and PracticeTests has a Query function that opens the same read-only connection with the same connection string. PracticeTests also repeats the same reflection call to OnCellClick twice. The copies can drift apart, and every new test class would need yet another copy. The database-reading and grid-clicking helpers should live in one place that all test classes share. Existing tests should assert exactly what they assert today.

Right now DecoderTests opens its own read-only SQLite connection to lap2.db in the working directory and returns ExecuteScalar from a private Scalar function. PracticeTests has a private Query that fills a DataTable through a SQLiteDataAdapter on an identical connection string. PracticeTests also reaches DataGridView's non-public OnCellClick through reflection, inline, once for DataGridViewMain and once for DataGridViewSessions. These are the same helpers written more than once. The shared base class TempDirTest already hosts reflection helpers such as the control-click one and PrivateField, so that is where these belong.

I move Query to TempDirTest as a Public Shared function and drop DecoderTests' Scalar, so there is one reader rather than two with different return shapes. The call sites then read Rows(0)(0) from the table. For the CLng conversions this is equivalent. For Assert.Equal(80L, ...) it matters what Fill produces for the strength column. It probably yields a boxed Int64 for an INTEGER column, just as ExecuteScalar did, but I want to confirm the test still passes rather than fail on a type mismatch. I also add a shared CellClick(pGrid) that raises OnCellClick with DataGridViewCellEventArgs(0, 0), and I replace both inline reflection calls in PracticeTests with it.

One edge case: Scalar returned Nothing on an empty result, whereas Rows(0) throws. The run_flg check inside WaitFor runs repeatedly, so if session_h could be empty early on, the exception would surface instead of the call simply returning true. I need to check how WaitFor treats exceptions. Each Query call still opens its own short-lived connection, so it doesn't interfere with the application's connection. No new tests are needed: the existing decoder and practice tests pinning lap_time ranges, strength, run_flg and grid row counts are the check.